In the swipe pad's sphere-splitting code, the local variable that holds the active sphere's position is named tempVelocity2. The one that holds its actual velocity is named tempVelocity. This is misleading. A comment even has to explain that "tempVelocity2 holds that position". Anyone reading or changing the level 2 or level 3 split logic can easily mix the two up. Please give these locals names that say what they hold, in both split branches. Behaviour must stay exactly the same: same spawn point, same rotated velocities, same collision ignoring.

When a launched normal sphere is split, the code runs one of two branches. The level 2 branch spawns two clones and the next branch spawns four. Both read two values from LevelManager.activeSphere. The first is its transform.position, stored in tempVelocity2. The second is its Rigidbody velocity, stored in tempVelocity. Every Instantiate of splitClone uses the position as its spawn point. Each clone's velocity is the original velocity rotated by a Quaternion.Euler. In the level 2 branch the angles are (7,±20,0). In the other branch they are (5,±15,0) and (15,±30,0).

The trouble is only in the names. tempVelocity2 is a position, not a velocity. Because of that, the comment above the level 2 branch has to carry a parenthetical correcting the name. Sooner or later someone will write tempVelocity2 where they meant a velocity, or the reverse. Both are Vector3, so the compiler would not catch it. The clones would then fly off in the wrong direction or appear somewhere odd.

I'll rename the position to spherePos and the velocity to playerSphereVelocity in both branches. I'm avoiding names such as "pos" and "vel". The file already uses playerSphere as a type and PS as an instance, and playerSphereVelocity makes it plain that this is the original sphere's velocity, not a clone's. I'm not pulling the repeated spawn-and-rotate logic into a helper. That is a larger restructuring, and the two branches differ in clone count and angles. The aim here is clarity with no change in behaviour.

These names are locals, and each branch declares its own copy inside its own if block. That means the same new names can be used in both without clashing. I have to change every use in a branch, though: two or four Instantiate calls, plus two or four velocity assignments. A missed use would either fail to compile or, if some other variable happened to share a name, quietly bind to the wrong value. Nothing outside this method can refer to these locals. The Physics.IgnoreCollision calls and the splitPS setup use the GameObject variables, and I'm leaving those as they are.

I also need to update the comment on the level 2 branch. Its parenthetical exists only to explain the old confusing name, so I'll remove it. The rest stays: the clones appear at the sphere's position, their velocity is turned 20 degrees either way about y and 7 about x, and the original keeps moving. The comment about ignoring collisions between overlapping clones stays as it is.

Testing needs to pin down that behaviour is unchanged. This is probably easiest to check in play mode. Trigger a split at level 2 and confirm that two clones spawn at the sphere's position, with velocities equal to the original rotated by (7,20,0) and (7,-20,0). Then do the same for the four-clone branch with its four rotations. Also check that the clones still ignore collisions with each other and with the original, and still begin in the launched state.